Saving a new profile introduction from the own profile's edit keyboard can also disturb the player's account name. Only the introduction should change, and the name must stay as it was. The profile test should check this so the regression cannot return unnoticed.

The test for editing the own profile types an introduction, taps through the popup, and checks three things: the server's Social response holds the sent text, the detail data holds the shown text, and the window's profile_label matches. None of this looks at the account name. If the update request, or the server's handling of it, rebuilds the account record from the request, the name could be blanked or overwritten while every current assertion still passes. The cause is probably on the server or request side, and that code still needs a look.

I'll fix it there so that only the introduction is written. In the test, I'll assert through server.AccountOf(GameConfig.SessionID) that the name is still "Player" after the introduction is sent. That is the name the test setup probably gives the player. This pins the edge case for both the over-21-character path and the normal path, since it runs for every theory case. I'll also update the summary to say the name is kept.